Callers of a stored object's wrapper have no way to read its metadata. They cannot see the object's HTTP headers or its user-defined metadata entries. The wrapper should return every header and then every user metadata entry as name/value pairs, one per call, and signal when no entries remain. Native callers need this to inspect objects.

This class already holds the client, the bucket and the file key. It has a ReleaseResponse helper that disposes the stored response if it is disposable. Nothing in it fetches metadata. The other enumeration entry points are being written as one-item-per-call iterators that start over after the end, such as NextContainer, NextRegion and NextServer. I'll follow that style so the native side can pull entries in a simple loop. A list would be awkward to marshal.

I'll use a small state field. In state 0 it issues GetObjectMetadata once and captures enumerators over the Headers and Metadata keys. State 1 yields headers, and state 2 yields user metadata. At the end it releases the response, resets to 0 and returns null, so the next call fetches again. I return a boxed KeyValuePair as ValueType so that null can mark the end. Edge cases are an object with no user metadata and an exception thrown by GetObjectMetadata. That exception leaves the state at 0, which is fine. Tests should check that all headers come before any metadata, that the end yields null, and that a second full pass works after the reset.